The wandering Arrow3 enemy in the "Ghosts and rotators" level should end each random move at the right place on screen even when its moving part sits off the enemy's centre. The end should be at least 2 units inside the side borders and 5 below the upper border. Right now this is only loosely checked, so an offset can push the move off target without anything failing.

The level test lets the wanderer's first 5 s move finish. It then reads the end point as the enemy's position plus the RandomMovement child's localPosition, in the enemy's frame before it rotates. All it asserts is that this point lies somewhere between Gc.borders[0] and Gc.borders[1]. The child starts at the enemy's centre, so any mistake that depends on the child's starting offset cannot show. The bounds are also wide enough that a target pushed outward, or placed at the wrong height, still passes. I suspect the target is worked out in local space without properly relating it to where the enemy sits. That still needs checking in RandomMovement, and the fix belongs there.

I'll tighten the test rather than add a new one. Before the enemy becomes active, I move the child to (0, 3, 0), off the centre. Then I require the end x to lie within the borders less 2 on each side. I require the end y to be near low.y + 25, within 0.5, which is 5 below the upper border. Together these pin down both the margin and the height the move is meant to reach.